The language enum is moving to lowercase ISO 639-1 codes (sv, en, fi and so on), and the main window's language-switch menu still refers to the old uppercase member names. It needs to keep mapping each language menu item to the right language after the rename.

Right now the main window builds `changeLangMenus`, a dictionary from `LanguageEnum` to `MenuItem`. Its keys are uppercase members (`SV`, `EN`, `NO`, `FI`, `DE`, `DA`, `FR`, `ES`, `PL`), each paired with the matching `mniLang*` item, and a loop then walks the dictionary. Once `LanguageEnum` declares lowercase ISO codes, those keys no longer exist and this file stops compiling. I swap each key for its lowercase code and leave the menu items and the entry order as they are, so the menu still lists languages in the same sequence.

I keep the explicit name-by-name mapping. Deriving keys from menu item names or casting integers would be fragile, because the enum comment says the language files store these values as numbers. The pairing must stay by name, not by position. `it` is in the enum but has no menu item here, so it simply gets no entry. Other callers of the old names, such as the settings fallback and the per-language notices, need the same rename. A test should check that `ParseLanguageCode` still resolves upper-case input like "FI" to `fi`.